The save tests still assume the old setup: each test writes its own Base64 default text into a private resources folder, and the save is plain XML. The game's data texts and its save file are now encrypted, and tests run against the game's own shipped data by default. The first-run test should check the shipped default record, that a save file is written and is not readable as plain text, and that later runs read the record back from that save.

Right now TheFirstRunSeedsTheSettingsRecordFromTheDefaultTextAndSavesIt writes its own DefaultWWWText with WriteEncoded, checks that a new GameDataManager picks up "News", then deletes that file before building a second manager. This no longer fits. By default TestHost now points resourcesDir at the game's own Resources folder next to the test build, so writing and deleting a file there would change the shipped data that other tests depend on. So I rely on the shipped default text and assert its values, "Welcome" and 200. I should confirm that the shipped file really holds them. I move the hasGameDataFile check out of the settings round-trip test and into this one, because writing the save on the first run is what this test is about.

Without the delete, the test has to prove in a new way that the second manager reads the save and not the default text. I change bonusCoins_Num to 300 and call Save, then expect 300 together with "Welcome" from the second manager. Only the save can supply 300. XmlSaver now encrypts what it writes, so I also check that gameData.dat in dataDir does not contain "Welcome" as plain text. That confirms the save goes through the encrypting path and not a raw XML write. The test name should change to match what it now checks. I still need to confirm that Save is public on GameDataManager.